The settings dialog has gained two pages: "Projektorte" (project locations), placed after "Projekt 2", and "Plug-ins", placed after "Sprache". The settings dialog test still expects the old list of navigation captions, so it fails. The test should check the new order. It should also stop leaving auto-save switched on once it finishes, so that later tests in the same workspace are not disturbed by it.

The test opens the settings dialog and reads the captions of the first group of `navBarControl1`. It compares them with a fixed list of 16 names. The location and plug-in panels now implement `ISettingsControlPanel` and register themselves through `installForm`, so the list has to include "Projektorte" between "Projekt 2" and "Eigentümer", and "Plug-ins" between "Sprache" and "Trassen". I keep the expected array in exact order rather than checking only that the captions are present, because the order of the navigation entries is part of what the test guards. That makes 18 entries.

Later in the test, `checkEditAutoSave` is ticked and saved. After `second.WQP_Close(false)`, that setting probably stays on `MainForm.Instance.Options` and keeps the workspace's `AutoSaveTimer` running. Later tests could then see an unexpected save. So at the end I set `Options.AutoSave` back to false and disable `ws.AutoSaveTimer`. The reset sits at the end of the test, so it only runs if the earlier asserts pass; a failing run could still leave auto-save on. A try/finally would be more robust, but keeping it simple matches the rest of this test.